Several helper methods in the IE/AS-i link address code, such as CreateAddressEntry and check4AsiSlaveWith2Submodules, demand an IConfigObject even though they only use the base config-object surface. Callers that hold an IConfigBase then cannot pass it without a cast. These signatures should accept the broader base interface.

CreateAddressEntry and check4AsiSlaveWith2Submodules take their submodule as IConfigObject. check4AsiSlaveWith2Submodules passes it straight to NavigationUtilities.GetParent and works with the result as IConfigBase. In the same area, objects already move around as IConfigBase, so a caller holding one has to cast or look for a narrower reference just to call these helpers. I am widening the parameter type to IConfigBase, not adding overloads or casts at the call sites. That keeps a single code path, and existing callers that pass an IConfigObject should still compile, probably because IConfigObject derives from IConfigBase. I still need to confirm that.

Before I change anything, I need to read both method bodies. Anything that uses an IConfigObject-only member would break, so that has to be ruled out first. The same widening is going into other PN function helpers, such as GetParamSlotBlock, IsIoModule, GetSharedAccessInfo and the MRP/R1 support checks, so callers across the project stay consistent. A test should pass an object typed as IConfigBase through CreateAddressEntry and check the two-submodule AS-i slave detection. The results should not change from before.